The test that scans the assembly for unresolved type references misses some breakages. It only touches property types. A type that is referenced only through a field, in an assembly that cannot be resolved, goes unreported. The test should catch those too, so missing-assembly problems show up in tests rather than at runtime.

Right now the loop over the loaded types does two things per type inside a try. It calls DbGeography's IsAssignableFrom, which forces the type's hierarchy to load, and then it calls GetProperties. It catches any TypeLoadException, and a regex later pulls the expected class and assembly names out of the messages. GetProperties only resolves property signatures, though. A field whose type lives in a missing or mismatched assembly is never touched, so that failure hides until some code uses the field. I want to enumerate every field, instance and static, public and non-public, and read each FieldType. Reading the type forces the runtime to resolve it, and a failure throws inside the same try. That way it flows into the existing errors list and regex with no other changes. I prefer this to widening the scan to methods, because field types are the concrete gap.

One caveat is that a throw on the first bad field ends the loop for that type. Other bad fields on the same type may then be missed. That is acceptable for a detector whose job is to fail. A test should pin down that a type with only a field pointing at an unresolvable class gets reported.